Tunnel and multiplexing code writes close and reset reason codes as bare integers such as 6200, 6300, 4010 and 6007. They are hard to read and can drift from the shared contract's definitions. Those values should come from the shared contract so each use carries a name.

Right now ParseReasonCode in MuxFrame returns the first four payload bytes as a big-endian int when the payload has at least 4 bytes, and the literal 6200 otherwise. The doc comment says 6200, but nothing in code ties that number to "normal close". The same 6200 appears as the CloseAsync default on ITunnelChannel and TunnelChannel, as the fallback in TunnelSession, and in the multiplexer's receive-loop cleanup. If one copy changed, the others would silently disagree. I'm swapping the literal for ReasonCodes.Close.NormalClose from ConnectivityPlane.Contracts. That needs a using directive.

The same sweep covers the other files: 6204, 6331, 6300, 6302, 4010, 6009 and 6007 become named members. Default parameter values must be compile-time constants, so the contract members have to be const, not static readonly. I'm probably not changing any values, but I should confirm each named constant equals the literal it replaces. The 4-byte length check stays as it is. A test should pin down that a short payload still yields 6200 and a 4-byte payload still decodes big-endian.